The client's state enums no longer match the states the backend now uses. Members like DAFARE, ESEGUITO and LOCK have become a shared set of codes: DACON (to confirm), CON (confirmed), BLO (locked). Code in the document list and label-scan handling has to follow, so that filtering and confirmation keep working.

Right now the document filter in this view builds its state list from EN_MANDOC_STATE.ESEGUITO when ChkDocEnd is set and from DAFARE when ChkDocToDo is set. The label-scan path calls ActionConfirmLabelAndDoc only when PiatDtl.State isn't EN_MAN_STATE.LOCK and the document's state is DAFARE. The enums are being renamed to a common vocabulary. For documents, "done" becomes CON and "to do" becomes DACON, and the lock state becomes BLO. The other views are changing the same way, for example IsLocked now checks BLO and the confirm/undo switch uses DACON/CON. I'm mapping each old member to its new one rather than adding aliases. Keeping two names for the same state would leave the codebase inconsistent.

The meaning has to stay the same. The end filter selects confirmed documents, the to-do filter selects pending ones, and a locked header still blocks confirmation. The existing risks stay as they are. A null row list, or a label with no matching row, still throws, and that is out of scope here. A test should check three things: the filter returns CON rows for ChkDocEnd and DACON rows for ChkDocToDo, a BLO header stops the confirm action, and a DACON document under a non-BLO header triggers it.